The user-agent and user-admin data layer does not hold together. Rule and DAO classes for business detail logs, client computers (passport and verify code), patients of a doctor, user/password lookup, user session numbers, user sessions and users refer to contracts that are never declared. Master and detail business logs also have no way to remove entries by criteria, so a client's log rows cannot be cleared. I want every contract these classes and their tests rely on declared once, in the shared place, so the project builds and the rules can be tested against a real database.

The shared interface file in DataDeal.IHDDBUserAgent declares only some of the contracts. IBusinessEventMasterLogDAO exposes UpdateWithHql and nothing else, and the file imports NHibernate.Expression. The concrete classes already lean on more than that. UserSerialNumberRule casts its DAO to IUserSerialNumberDAO and calls GetNewSessionNo1 with an HQL string, and it implements IValidatenable of IUserSerialNumberValidater. The detail-log, computer, patient-of-doctor, session and users classes have the same need. None of these types exist, so the build fails. The NHibernate.Expression namespace probably does not resolve with the NHibernate version in use, and I expect nothing in this file needs it, so I am dropping that import.

I could declare each interface next to its implementing class. UserAndUsersPasswordDAO already does that with its own IUserAndUsersPasswordDAO, and I am taking that declaration out of its file. I prefer one home for contracts, matching how IBusinessEventMasterLogDAO and IBusinessEventMasterLogRule already sit here. The same class file also gets the DataDeal.IHDCheckDeal.IDAO import so IDAO resolves. While in that class I also fix the named parameters: the names passed to SetString carry a leading colon, and they should not.

The additions follow the existing pattern. DAOs extend IDAO of their entity. Rules extend IValidatenable of their validater, with empty validater interfaces where no checks exist yet. Both IBusinessEventMasterLogDAO and the new detail-log and user-session DAOs get Del taking a criteria dictionary, the same shape UpdateWithHql uses. IComputerRule covers setting and reading a passport by IP (dynamic or not), reading and saving a verify code, and finding a computer id from a query object. IUserSerialNumberDAO takes raw SQL/HQL strings, because the rule builds the query itself and escapes the user id's quotes. IUserAndUsersPasswordRule stays a plain interface with GetUserIdByDBUsers, since it has no validater. IUserSerialNumberDAO returns a non-generic IList, so I need to check that System.Collections is imported at the top of the file.

Edge cases sit mostly in the implementations. Del with an empty criteria dictionary could remove every row, so the implementations should be checked for how they build the where clause. Session numbers must start at 1 for a new user and go up by one on each call. Adding a detail log without its required fields should throw rather than write a partial row. The DAO and rule classes implementing these interfaces, including the new PatientOfDoctorDAO.Load by criteria, need to match the signatures exactly.

The tests should pin down several things. Adding detail logs for clients C1, C1 and C2, then deleting C1, should leave only the C2 row. An empty detail log should be rejected. Adding a master log and updating its result by client id should return 1 for a known client and 0 for an unknown one, and the stored result should be the new value. The session number should be 1 on first use and increase after that.